The basic route-sheet administration form, FrmAdmHojaRutaBasica, has no automated coverage. Its core actions are listing today's new sheets, choosing one to see its vouchers, dispatching it, deleting it, and opening the add and modify flows. A regression in any of these would only show up through manual clicking. I want tests that exercise these actions through the real form and confirm the user-visible messages and the persisted state. Dispatch should mark the sheet dispatched, and delete should remove the sheet and its voucher links. Add and modify should each offer both the standard and the geolocation editors.

The test class already has fixtures for route sheets. HojaConBolsas builds a sheet with bags attached. Inicio.Abrir opens forms by name, Llamar invokes private event handlers, and Dialogos.Responder auto-answers modal dialogs and returns the captions or texts it saw. The basic admin form goes untested, even though it drives dispatch and delete directly against the database. I want to cover it using those same helpers rather than invent new ones.

For the search, dispatch and delete flow, I create two sheets and open the form. Then I trigger lklNuevas_LinkClicked to load today's new sheets. Selecting a sheet in the UI means setting dgvHojaRuta.CurrentCell to the row whose DataBoundItem has the matching id. After that I fire cmsHojaRuta_Opening, which probably populates dgvComprobantesHoja. With one bagged voucher, the test expects a row count of 1. Dispatch is answered with OK, and the test asserts that a "fue despachada correctamente" message appeared. It then re-reads via hoja_ruta.FillListByFecha for today and checks v_despachada. I delete the second sheet, not the dispatched one, because deleting a dispatched sheet may well be refused. That delete is answered with Yes to the confirmation and expects "Se ha eliminado la Hoja de Ruta". It must leave no hoja_ruta row and no hoja_ruta_comprobante rows for that id. The last check catches orphaned link rows.

For add and modify, the form apparently shows both the standard FrmHojaDeRuta and FrmHojaRutaGeolocalizacion, or offers a choice between them. Rather than hardcode titles, I instantiate each form and read its Text, so a caption change doesn't break the test. The geolocation form needs a type argument, and "FACTURA" should be acceptable. Answering Cancel to everything lets both editors open and close without side effects. I assert that each title prefixes some captured dialog text. StartsWith tolerates suffixes such as a sheet number appended when modifying. Modify requires a selected row first, so I select the fixture sheet the same way.

Each test closes the form at the end. If the handler names differ from lklNuevas_LinkClicked or cmsHojaRuta_Opening, or the button names differ, I will need to adjust them after checking the form's designer code. I should also confirm that Dialogos.Responder captures modeless Show calls as well as ShowDialog.